In the data editor tables, editing the blank row of an empty file, or editing a row added after loading, does not mark the table as changed. Only edits to rows loaded from the file do. Any row edit should mark the table dirty, so that the user's edits are saved and not silently lost.

Right now each list view model, such as BaseMetalDataListVM, hooks PropertyChanged inside its constructor loop and sets IsDirty there. That only covers rows loaded from the data. The blank row added when dataRows.Count is 0 is added before the loop, and the comment even says it gets no handler. Rows added later through the add-row command probably never get one either. So edits to those rows leave IsDirty false. The same pattern repeats across the gas, filler metal and base metal lists.

Patching each constructor and each add path would keep scattering the same hookup. Instead I'll subscribe once in BaseListVM's constructor to List.CollectionChanged and attach the dirty handler to every new item. NewItems is null on removals and resets, so I skip in that case. The rows must implement INotifyPropertyChanged for the cast to work. After that, I drop the per-constructor handlers, because leaving them in would attach two handlers to the same row, and I trim the stale comments. A test should cover editing the blank row of an empty FillerMetalListVM, and also editing a row added after IsDirty has been reset to false.